Each checkpoint reports a different number every time the car passes it. The first lap works, but on later laps (or on a repeat hit) the checkpoint manager gets a wrong number, and checkpoint 18 stops acting as the last one. Each checkpoint should always report the same value so laps keep being counted correctly.

In `OnTriggerEnter`, when a "PlayerBody" enters, the script calls `CheckPointManager.mscript_chckpnt.CheckPointControl(chckpntNumber += 1)`. That does send the next number, but it also writes it back into the field. Checkpoint 5 sends 6 and becomes 6, so the next hit sends 7. For checkpoint 18, the field is set to 0 and then incremented to 1. After that it no longer matches the `== 18` test and sends 2, 3 and so on. The existing comment even says the field keeps the incremented value, so the drift comes from the code as written.

I'll keep the mapping the manager already receives: n sends n+1, and 18 sends 1. I'll just stop changing the field. The 18 branch sends a literal 1, and the other branch sends `chckpntNumber + 1`. A modulo expression would also work, but the explicit branch keeps the "last checkpoint" meaning clear. The comment needs to say that the field keeps its own number. A test should hit the same checkpoint twice and assert the same value is sent both times with the field unchanged. It should check that 18 sends 1 every time and that 5 sends 6.